The settings UI test currently covers the music toggle but not the language picker. It should also check that choosing the language that is already active is refused with an "In use" alert, and that the language popup closes cleanly afterward. Without this, a regression in the language flow could go unnoticed.

The test in SettingTests opens the settings panel from the More panel and toggles music, confirming that PlayerPrefs "isOpenMusic" becomes 0. After that it jumps to the black-member tab. Nothing checks the language button on the GameView. I want to extend the same test method rather than write a new one, because the settings panel is already open at that point and the existing path constants, such as SETTING, can be reused.

The flow I want to pin down starts by opening the popup via btnLanguage. Item1's label should read "Deutsch", which shows the list is populated. Clicking item0, probably the current language, should raise an Alert whose text is "In use". I then dismiss the alert with btnYes and close the popup. Closing is probably animated or deferred, so I wait with TestSupport.Frames until Engine.Find returns null before asserting that the popup is gone. That way the later tab clicks do not hit a leftover overlay.